In _InterpolateI and _InterpolateEsd, the local names for the bracketing points around a 2θ value do not match what they hold. The variable called y0 receives an x value, x1 receives a y value, and so on. The results happen to come out right, but the code reads like a bug and invites a wrong "fix". Rename the locals so each name matches its contents, without changing the interpolated intensities or esds.

Both helpers call SearchNearest over the full index range of mBinnedTwoThetas and then pass its four outputs to linearInterpolate. The outputs are currently named x0, y0, x1, y1 in that order. Following the values through, the first two seem to be the two neighbouring 2θ positions and the last two their intensities or esds. The later call, linearInterpolate(twotheta, x0, x1, y0, y1), then passes first, third, second and fourth, which is a point, its value, the other point and its value. So two mislabellings cancel out. I still need to confirm the parameter order of SearchNearest and linearInterpolate in the math tools before relying on this. Someone who "corrects" only one of the two calls would break that interpolation without any compile error.

I am choosing a pure rename. The outputs become x1, x2, y1, y2 in the order SearchNearest hands them out, and the call becomes linearInterpolate(twotheta, x1, y1, x2, y2). Each argument keeps the same position it has today, so behaviour is identical in both methods. I am not reordering the outputs of SearchNearest itself, because other callers probably depend on that order. A test should pin down the current results: the interpolated intensity and esd at a 2θ between two bins, and at an exact bin position. The values must come out the same after the rename.